The nested helper classes that drive the development capture and review routines inside AscentGame have opaque short names: classes like bt, bu, cb, bd, ae and bz, methods like atz, aua, aub, aud, aue and asc, and fields like baf, bag, bah, awg and auc. Comments even refer to one another by these names ("the order aub appended them"). That makes the contact trail review, the shot observer, the boss rune capture iterator and the accessibility palette smoke very hard to read or change safely. I want them to have descriptive names that say what they do, with behaviour left exactly as it is.

Today these nested classes work, but nothing about them can be read from their names. bt carries the state of the contact trail-follow review. Its aua counts errors, exceptions and asserts from Application.logMessageReceived. Its aub records Impact and WeaponTrail effects that land within 0.001 of the expected contact targets. Its atz checks each frame and needs exactly three effects in a fixed order. bu does the same log counting for enemy shots, and its aue records projectiles that belong to its own AscentGame, which it holds in a field called auc. cb and bz are hand-written iterators, though only bz names its fields state and current. ae receives the rebind-timeout callback, and bd holds a performance report. The comments are now the only way to learn what anything does, and they point at other members by these names, so one rename breaks their meaning.

I want a rename pass that changes behaviour nowhere. bt becomes ContactTrailFollowReview. Its methods become CountRuntimeError, RecordContactEffect and CheckTrailFollowFrame. bu becomes EnemyShotObserver, with its own CountRuntimeError and RecordShot, and auc becomes game. cb becomes BossRunePartyReactionCaptureIterator, and its baf, bag and bah become state, current and game, matching what bz already uses for state and current. bd becomes RunePartyReactionPerformance. ae becomes RebindTimeoutProbe, with OnRebindTimeout. bz becomes AccessibilityPaletteSmokeIterator, and its awg becomes game. The public back-reference is called game in both iterators, which matches the sibling WardenAdaptCaptureIterator elsewhere in the partial class.

I could add wrapper methods or aliases and keep the old names. That would leave two names for one thing, and since all of these are private nested types, every use sits inside AscentGame. A straight rename is cleaner.

There are a few edge cases. In the cb constructor the parameter is named state, so once the field is also state the assignment has to be this.state = state, or it would assign the parameter to itself. Some fields in cb are left alone for now (bai, baj and the rest); I only change the type of bai, because bd is renamed. Both CountRuntimeError methods keep their Application.LogCallback signature, so the method-group conversions still bind. RebindTimeoutProbe.OnRebindTimeout still matches the delegate that AscentInputRouter.DevelopmentBeginRebindTimeoutProbe expects. I also rewrite the comments that named aub, atz and aua, so each cross-reference points at the new member. The shot observer's comment should name ContactTrailFollowReview.CountRuntimeError explicitly, because that name now exists on two types.

Other partial files have to follow. The contact review coroutine constructs the review object, hooks CountRuntimeError to the log, installs RecordContactEffect as AuthoredCombatVfx.DevelopmentSpawnObserver, and calls CheckTrailFollowFrame. The chaser timing isolation routine reuses the review class only as a log counter. The warden capture file renames its own types, such as ProbeCallbackResults, and the companion boss evade capture uses those. Wherever bu is built and wired up, its code probably needs the same update, so I still need to search the whole partial class for every old identifier.

For testing, the project has to compile with no leftover references. The development routines should give the same results as before: the same 18 or 9 contact cases, the same runtime error counts, the same exit codes. The iterators should still move from state 0 to 1 and settle at -1.